The chat plug-in can log in and announce my presence, but nothing past that works. Opening a conversation with a colleague fails with a "not in this build" error, sending a file does the same, and nothing that arrives from the server is handled: incoming messages, typing notices, presence changes, subscription requests, the roster and received files are all lost. Chat needs to work end to end. Conversations should open and receive messages, files should go both ways, the colleague list should follow the server, and the commands the web-visitor chat relies on should be available.

Today clsChatManager builds its clsColleagueManager with a null connection manager. Login creates a clsConnection, fills in the login info, calls Login, keeps the connection under m_oLock and sends presence. No packet handlers are registered on the connection, so every packet the server pushes has nowhere to go. CreateColleagueConversation and SendFile throw NotSupportedException. CloseConnection takes the connection out under the lock and logs out, and nothing else learns that the session has ended.

The chat manager should be the single place that wires the connection to its consumers. I'll create a clsConnectionManager in the constructor and pass it to the colleague manager instead of null. I'll also keep the chat files folder, because the file transfer needs it. Before calling Login, I'll register handlers on oConnection.Handlers. Presence, subscribe, subscribed, unsubscribed and roster packets go straight to the colleague manager's Process methods. Chat messages and typing packets are raised as events that the message manager subscribes to. Registering before Login matters: the server can push presence and the roster as soon as the session is up, and a handler added afterwards could miss them. An alternative would be for the message manager to reach into the connection itself. That would tie it to connection lifetime, and events on the chat manager let it hook up once in HookupEvents no matter how often the user reconnects.

After a successful login I'll create a clsFileTransfer on the connection and hand both to the connection manager through SetConnection. I'll set clsISession.AccountName from the local user, mark the colleague manager LoggedIn, ask for the roster and then send presence. CloseConnection has to undo this: call SetConnection(null, null) and set LoggedIn to false, so nothing sends on a dead connection. Sending a file first checks Connected and throws InvalidOperationException when there is no connection, because the connection manager cannot send without one.

Opening a conversation goes through MessageManager, which the plug-in sets. It looks up the colleague's window in the window manager, creates one with the colleague's name, state and status message if none exists, then shows it and brings it to the front. MessageManager has to be set before anything calls this, and I'll check that the plug-in sets it right after construction. Packets arrive on the connection's thread, and the message manager probably marshals work to the UI thread through RequestInvoke. I'll look at that, because the chat manager raises its events on the connection thread.

A received file raises IncomingFileTransferComplete when a subscriber is listening. Otherwise it falls back to FileTransferComplete, which raises FileTransferSuccess with the colleague's full name, or with the raw ID when the colleague manager doesn't know the sender. The web-visitor side needs a set of members. HiddenName, CompanyName and XMLClientFolder come from the user data and the files folder. CommandSent sends a normal message with the command as its body, and does nothing when there is no connection. RedirectClient and RefreshTransferStatus build on CommandSent. UserControlMessage feeds a visitor's text into IncomingChatMessage. UserControlCommand maps "Disconnect" to Offline and anything else to Online. RemoveTransfers can stay empty, because files are sent whole. Kill closes the connection.

Tests should cover these points. Each packet type reaches its handler once Login has registered them. Chat messages and typing notices raise their events, and a null subscriber list does no harm. SendFile throws when disconnected. FileTransferSuccess uses the full name when the colleague is known and the ID when it isn't. UserControlCommand maps "Disconnect" to Offline. After CloseConnection the colleague manager reports LoggedIn false and the connection manager holds no connection.